The store that tracks order links goes by different names across the Interactive Brokers client partials: `durableGate` in the TWS client, `ExitProbeField` in the other. Neither name says what the object is. I want one descriptive name used everywhere so that readers and maintainers can follow the order-link bookkeeping.

In this TWS client partial, position labelling and entry-volume resolution both go through `durableGate`. Labelling calls `GetLinksByConid` with the position id and side and takes the last link's label and comment, falling back to "ar5e" for the label. Volume resolution calls `GetTotalAllocatedVolume`. The object handles order links: upserting, protection ids, in-flight entries, close conids and allocated volumes. "Durable gate" says nothing about that, and the sibling client refers to the same kind of object as `ExitProbeField`. The fix is a pure rename to `orderLinkStore`. Method names, arguments and the LastOrDefault choice stay the same, so behaviour does not change.

The rename has to reach every use in both clients. That includes the bracket submission code that goes through `Client.`, the close and amend flows that go through `Owner.`, and the close-order path that uses `SetCloseConid`, `UpsertInFlight` and `SetFollowUp`. I still need to check the field's declaration and where it is constructed. Since nothing behavioural changes, existing tests should pass unchanged once the build compiles. A useful extra check would confirm that position labels still come from the last link for a position and side.